The Zeitraum struct cannot tell whether its period's values are loaded for the balance-sheet (Bilanz) view. GliederungCalculator needs to set that once a load reports BIL and read it back later. Without it, later Bilanz-specific handling cannot branch correctly.

Zeitraum is a struct with private fields exposed through properties. LautBelegdatum, for example, follows that shape, and its setter writes the lautBelegdatum field directly. None of its state says whether the period's values end up in the Bilanz view. The caller in GliederungCalculator needs to record that as soon as a load reports BIL and query it afterwards. A local variable in the caller would be lost once the Zeitraum is handed on, so the flag belongs on the struct.

I'll add a private bool, convertToBilanzType, with a public property in the same style. The getter is marked readonly so reading it on a readonly or in-parameter Zeitraum doesn't force a defensive copy. Because Zeitraum is a value type, the caller has to set the flag on the instance it actually keeps. Setting it on a copy would silently do nothing. A test should pin down that the flag is false by default and stays true after a write on the held instance.